The resource updater has three problems. The first start stalls when a file in the server's list cannot be downloaded. A zip whose content does not match the list's md5 is still unpacked into the data folder. Large files download in one blocking pass, so the progress slider never shows anything between empty and full. The wanted behaviour: the updater skips a missing file and keeps going, keeps only files whose md5 matches the list, and shows real progress. On the next start it fetches again only the files that failed. This matters because one bad entry on the server should not block play or leave bad Lua in place.

Today the download coroutine calls `GetResponse` and then loops on `sIn.Read` without yielding. The whole file is read within one frame, and `dlProgressSlider.value` is set many times, but the slider is only drawn after the loop ends. If the server answers a file with an error, `GetResponse` throws inside the coroutine. Nothing catches it, so the chain of downloads probably stops there and the game never reaches Main. After reading, the zip is unpacked straight into `Util.DataPath` with no check against the md5 that verfiles.txt gave for that entry.

For the network side I will use `GetResponseAsync` and `ReadAsync` and poll their tasks with `yield return null`. I also yield once after each chunk so the slider gets drawn. I prefer this to wrapping the blocking calls in try/catch, because a try block with a catch clause cannot contain a `yield return`, and blocking calls would still freeze the frame. If the response task faults, I log `dlError:` with the filename, call `DownLoadRes()` to move on to the next entry, and break out. A faulted read counts as zero bytes, so the loop simply ends.

For the content check, I need the expected md5 of each entry when its zip arrives. While parsing the list I will keep the trimmed md5 in a dictionary keyed by the same name I add to `needUpdateFiles`. The zip is unpacked into a temporary folder under the data path. The file is copied into its real place only when `Util.md5file` of the unpacked file equals the listed value. Otherwise I log `md5Error:` with the filename. The temporary folder is deleted in every case, including after a zip error, so a stale copy cannot leak into the next file. Because a rejected file never lands in the data folder, the next start finds it missing and fetches it again. That gives the "retry only what failed" behaviour without keeping any separate record of failures.

The call to `DownLoadRes()` at the end of the list-check coroutine goes away. I still need to check where the download chain is started after that point, so that it starts exactly once. Otherwise the new error path, which also calls `DownLoadRes()`, could run two chains at the same time. I also need to check that the `filename` used in the download coroutine matches the list key I store the md5 under. The log text the test expects suggests it does.

The test keeps the existing Main/same/new cases and the entry that points outside the data folder. It adds three entries. stale.zip contains different text from what its md5 says. big.zip is about 1.5 MB of random base64, large enough to need many reads. gone.lua is listed but not served. While waiting for Main, the test samples the slider every frame and asserts that some sample lies strictly between 0.1 and 0.9. It then asserts that big.lua's md5 matches the list, that stale.lua does not exist, and that the log contains `md5Error:Lua/stale.lua`.

The server hit order is pinned exactly: the list, then Main, new, stale, big and gone, in list order. This shows the failed request for gone.zip did not stop the chain before Main loaded. On the second start the expected hits become the list plus stale and gone, and Main still returns "new". That means files which passed are not fetched again and no unpack happens.